Some local variable names in this code say the opposite of what the variables hold, or hide what they mean. In the Arq account sign-in flow, the out value from the email-verification check is called `err`, yet it is the flag handed to the password dialog. In the storage-location code, the variable called `hideRegions` is true when regions should be shown, so a comment is needed to explain the negation. The names should match their meaning, with no change in behaviour.

Inside the completion handler for the license dialog, I call `EmailVerificationRequiredForEmailAddress` with an out parameter named `err`. The nullable return value is the verification result, and `err` is later passed as the third argument of `EnterArqPasswordWindowController`. That argument is a two-factor-authentication flag, so `err` reads like an error indicator when it is really a boolean about 2FA. The matching call site elsewhere should get the same name, `twoFactorAuthenticationRequired`, so both flows read the same way.

In the storage-location handler, `hideRegions` is computed as the premium provider type combined with a null username. That condition is the case where regions are shown, which is why the code assigns `this.HideRegions = !hideRegions` and why the comment warns that the name is inverted. I could flip the expression so the name fits, but a plain rename to `showRegions` leaves the boolean logic exactly as it is and makes `!showRegions` read naturally. The apology in the comment then goes away, and the comment only describes the condition.

These are local renames only. No signature, property, or control flow changes, and `this.HideRegions` gets the same value as before. I should check that nothing else in scope already uses the new names, and that the lambdas capture the renamed locals correctly. There is no new behaviour to test. Existing behaviour should stay the same: regions are visible only for the premium-with-null-username case, and the 2FA flag still reaches the password dialog unchanged.